Test taps on a board cell aim at the wrong place. Touches.Tap sends the touch to the screen point of the object's transform position. A cell's position is its corner, so the tap can land on the cell's edge or miss it entirely. Tapping a cell in a test should hit the middle of the cell.

Touches.Tap takes target.transform.position, projects it through Camera.main.WorldToScreenPoint, and sends a Began frame and then an Ended frame at that point. That is fine for objects whose pivot sits in their middle. Cells now get a BoxCollider for touches, sized by the cell to its footprint, but a cell's transform position is its corner. A tap projected from the corner can hit a neighbour or the "Camera" ground layer, which deselects, and so the cell never registers the tap.

The least invasive fix is to keep the helper generic. When the target has a Collider, I aim at collider.bounds.center, which is the middle of what the raycaster actually hits. Otherwise I fall back to the transform position, so existing taps on objects without a collider behave as before. I'll update the doc comment to say this. A test should tap a cell and assert that the cell, not a neighbour or the ground, receives the tap or the selection.